On the pause screen, the Light and Light Control buttons change the stored setting but not the game in a dependable way. The labels may not update, and the player's lamp keeps its old behaviour until later. Each press should update its label, the lamp and the save right away.

Right now `Start` looks up the pause screen, the player object and the camera component. It never assigns `lightText` or `lightControlText`, so the click handlers may write to labels that were never wired. Those handlers flip `lightMax` and `lightControl` on the `DataManager` singleton and set the label text, and nothing more. The player's lamp probably reads those values only at its own start, so a change made mid-level never reaches it. I'll fetch both labels from the `Text` child of `btn2` and `btn3` in `Start`, so they don't depend on inspector wiring. I'll also cache the player's `PlayerMove` there, instead of calling `GetComponent` on every click.

After each toggle, the handler will tell `PlayerMove` to re-apply its light max or light control. I still need to check that `PlayerMove` exposes those refresh methods. Having `PlayerMove` poll `DataManager` every frame would also work, but it is wasteful for a setting that changes only on a click. This approach assumes a Player-tagged object exists when `Start` runs, and that each button has a `Text` child. A test should load a stage and click each button. It should then check that the stored value becomes 1, the label reads "Light : 100%" and then "Light Control : Reverse", the player light's intensity becomes 8, and the save file contains both new values.